Updating a downloaded product can leave stale entries from the old version in its files. The app can also get stuck choosing the next word once few or no words remain. The last same-family candidate is never offered. Updates should fully replace old files, and word picking should cover every candidate.

When an update's archive entries are extracted, each one is written with File.OpenWrite. That opens an existing file without truncating it. If the new words.csv is shorter than the old one, the tail of the old file survives, so an appended "Extra" row would still be there. Opening with FileMode.Create truncates or creates the file, which is what a replace needs. A test should grow the old file, run the update, and assert the extra row is gone.

In word selection, rand.Next(sameFamilyChoices.Count - 1) uses an exclusive upper bound, so the last candidate is never chosen. With two candidates, only the first is ever picked. Passing Count fixes this. The catch around selection blindly calls NextWord again. When the word list is empty, for example after every product is deleted, that probably retries forever. I only retry when userData.words.Count is greater than 1.